When one of the radial blur post-process shaders is left out of the build, or image effects aren't supported, the RadicalBlur component breaks. Init dereferences a null shader, and OnRenderImage then runs without materials. The component should instead treat a missing shader as unsupported and let the camera image pass through unblurred, so rendering keeps working.

Right now Init calls Shader.Find for the Downsample4x, RadicalBlur and RadicalCombine shaders. It reads isSupported on all three without checking any of them for null. Shader.Find returns null when a shader isn't included in the build, so that check throws. Separately, when Init returns false (for example because image effects are unsupported), _Downsample stays null. OnRenderImage still goes ahead, divides the source width and height by four and tries to blit with materials that don't exist.

I'll fold a null check into the isSupported condition for each shader, so a missing shader counts as unsupported and takes the existing failure path. In OnRenderImage I'll return early when _Downsample is null, blitting src straight to dest. That keeps the camera output intact instead of leaving dest unwritten. Testing _Downsample alone should be enough, since all materials are probably created together in the same branch. The test should turn off SystemInfo.supportsImageEffects and create a fresh RadicalBlur. It should then check that rendering never uses the radial blur material. It also needs to restore the flag in the finally block so later tests aren't affected.